On the loop approval page and the tag approval page, turning on the approval date filter leaves out anything approved during the day chosen as the end date, unless it was approved exactly at midnight. Picking today as both start and end, which is where the pickers begin, shows nothing approved earlier today. Users expect a date range to cover the whole of its last day. Both pages should include every loop and tag whose approval falls anywhere on the end date, with the start stays as it is. The behaviour should be covered by a test.

Both search loops handle the date filter the same way. When applyDateFilterCheckBox is checked, it overrides the approval filter and keeps a row only if its ApprovedDate lies between startDate and endDate, with both comparisons inclusive. The comments beside that code say both bounds are cut to midnight dates. An approval at 14:00 on the end date is therefore greater than endDate and gets dropped. With start and end on the same day, only a timestamp of exactly midnight matches, so the default "today .. today" range is close to useless.

I will keep the bounds as dates and make the upper comparison strict against the next midnight, so the test becomes ApprovedDate < endDate.AddDays(1). Another option is to push endDate to the last tick of its day. That depends on how precisely the value is stored and reads worse. A half-open range also keeps the lower bound untouched: it stays inclusive at the start date's midnight. This has to change in two places, the tag page's filter and the loop page's filter, along with the comment at each one, which currently describes the old exclusion. I should also check whether startDate and endDate really are always truncated to .Date before this point, because the comments claim so and the half-open logic depends on it.

Edge cases: an approval exactly at midnight after the end date is now excluded, which is correct. A row approved at 23:59 on the end date is now included. Rows with no real approval date, or a default value, are probably still rejected, as long as that value falls outside the range.

The test should add a loop and a tag to RCM only, each approved at noon today, and leave the pickers at their default of today. It should turn on the date filter and the option to include rows that are only in Beacon, run each page's search, wait for the completion timer, and check that the loop name and the tag name both appear in their grids. Noon is a good timestamp because the old code rejects it and the new code accepts it.